The color-distance code in the ExamView HTML converter casts each Color channel (R, G, B) explicitly to double. Those casts are redundant, clutter the method and draw analyzer warnings. The code should read cleanly, with results exactly as they are today.

The method parses two hex color strings into Color values c1 and c2. It then copies each R, G and B channel into double locals with an explicit (double) cast, and later takes deltaR, deltaG and deltaB from those locals. The channels are bytes, and C# converts byte to double implicitly without loss. So the casts do nothing but add noise, and code-style analyzers probably flag them as redundant.

I'm dropping the six casts and leaving the double declarations, so every local keeps its type and value. The subtraction still happens in double, so a negative delta such as r1 - r2 stays negative, as it would in the int arithmetic C# uses for bytes. That's why the locals stay double rather than taking a narrower type. The parsing and everything after the locals stay untouched. A test comparing the distance for a few known color pairs before and after should still pass, including pairs where the first channel is smaller than the second.